The RegisterGame tool tells the user that every step worked, even when it did not. The native GameuxInstallHelper calls return a status, but nothing looks at it. So a failed Game Explorer, Media Center, task or rich-save registration still prints "Done!" and the process exits 0. Any exception is also swallowed in silence and ends in exit code 0. Installers and scripts that run the tool cannot tell success from failure. I want a failed step to stop the run, print a readable error, and give a non-zero exit code.

Today every wrapper in GameuxInstallHelper returns an int from the native side, and InstallGame, the task-creation helper and UninstallGame throw that value away. Each step is a Console.Write, then the native call, then Console.WriteLine("Done!"). So "Done!" appears no matter what the call reported. Main wraps everything in a try with an empty catch (Exception) and then returns 0. The only non-zero exit is the explicit 1 for -r given without an extension. Even a thrown exception, such as indexing an empty argument, ends quietly with 0.

The returned int is an HRESULT, negative on failure, so the wrapper class summary should say that rather than just "an int status". Since it is an HRESULT, I don't need to invent my own check. Marshal.ThrowExceptionForHR already throws for failure codes and does nothing for success codes, including positive ones like S_FALSE. It also maps well-known codes to matching exception types with a useful Message. I'll wrap each native call in it: AddToGameExplorer, RegisterWithMediaCenter, SetupRichSavedGames, CreateTask, UnRegisterWithMediaCenter, RemoveFromGameExplorer, RemoveTasks and RemoveRichSavedGames. The throw comes before the "Done!" line, so a failed step never reports success. The later steps are skipped, and control reaches the catch in Main.

I could change the P/Invoke signatures to PreserveSig = false and let the runtime throw. I'm not doing that, because it changes the declared return types and touches every declaration. Explicit calls at each site keep the declarations as they are and make the checking visible where the console output is written. A plain `< 0` test with a custom message would discard the mapping to specific exception types.

Main's catch then needs to stop being silent. It should capture the exception, print "ERROR: " followed by its Message, and return 1. A failed step has already written its label without a newline, so the error follows on that same line, which reads well enough. This also changes the behaviour for the empty-argument case. Indexing args[i][0] on an empty string throws, and that now exits 1 instead of 0. The comment next to that check must say exit code 1, and the summary on Main must list exceptions among the exit-1 cases. Help, a successful install and a successful uninstall still return 0. The -r path without an extension keeps its existing 1.

One consequence needs care. A failure part way through install leaves earlier steps registered. For example, Game Explorer succeeds and Media Center fails. The tool does not roll that back. Uninstall also now stops at its first failing step. If Media Center unregistration fails, the Game Explorer, task and rich-save removal after it will not run. That may matter for re-running uninstall on a partly removed game, and it probably deserves a follow-up rather than being folded in here.

A test should pin down several things. A successful HRESULT, both zero and a positive code, lets the step print "Done!" and continue. A negative HRESULT from any one of the wrapped calls stops before its "Done!", prints a line starting with "ERROR:", and makes Main return 1. An empty argument now yields 1, help and a clean run still yield 0, and -r without an extension still yields 1. Driving this probably needs a way to substitute the native calls. I still need to look at whether the project has any such seam.